In the hell raid, the Hellhound boss does not behave like it does in the game. When it lands and head-butts, the camera should shake, and a bitten hellhound, boss or regular, should shed the one-shot blood effect that the other animals use. Today neither happens in the scene. The boss lacks its feedback, and the boss AI test cannot show that landing shakes the camera.

Right now the scene table registers the "Raid Monsters/Hellhound" prefab through Boss with Attack_Animals_Hellhound. It then adds ChangeTexture_Hellhound to the Mesh child. Its BloodEffect is never assigned, so a bitten hound has nothing to spawn. "Hellhound_Boss" is used as a spawn point name in the hell scene via Hellhound_Point, but I find no prefab registration for it in this table. I should confirm whether another place builds it before I add one here. The hell scene also has no CameraShake object. Whatever the boss looks up to shake, probably a tagged "CameraShake" object, is missing. My fix is to give the boss prefab Attack_Animals_Hellhound_Boss with BloodEffect loaded from "Effects/Blood", and to set the same effect on the regular hound. Boss returns the attack component, so I cast it and assign the field inline rather than fetching it a second time.

I add an Obj named "CameraShake" to the hell scene, carrying CameraShake_Controller and ThinksquirrelSoftware.Utilities.CameraShake, and tag it "CameraShake". Building it in the scene, not on the boss, matches how the game probably expects one shared shaker. I still need to check that the tag exists and that nothing else in the table creates a second shaker. The test records CameraShake.shakeCount, waits 5 seconds, and asserts that the count has increased, so landing has to trigger a shake within that window.